When native code destroys an object that an Easy3D .NET wrapper holds with the Unmanaged memory policy (for example EDepthMapToMeshConverter), the wrapper's life-cycle handler fails a check and reports an unexpected destruction. The wrapper should quietly detach from the destroyed native object. Wrappers also keep their GC handle allocated after a failed construction and after finalization, so they can leak. A native-side destruction should leave the wrapper in a consistent, unbound state, and wrappers should be collectable.

The Destruction branch of the life-cycle callback currently calls CheckHelpers.Check(false, ...) for the Unmanaged policy, the same way it does for Owned. An Unmanaged wrapper does not own its native object, though. Native code destroying it is a normal event, not a broken invariant. I plan to log it with WrapperLogger.Debug. Then I set the wrapper's _memoryPolicy to Unbound and _internalValue to IntPtr.Zero, so later use sees an unbound wrapper instead of a dangling pointer. The Owned and default branches keep their checks. I also need to update the comments in the other wrappers that say every policy treats Destruction as invalid.

The _gcHandle has a second problem. When construction throws in the catch around EException.CheckThrowFromIntPtr, the code suppresses the finalizer but never frees the handle, so the handle stays allocated. The finalizer also never frees it. I will free the handle in each of those catch blocks, guarded by IsAllocated. I will also free it at the end of the finalizer, inside lock (objectAssignerLock), since the callback probably resolves the wrapper through that handle under the same lock. Because this code is generated per class, EPointCloud, ESphereFitter, EScaleCalibrationModel, EZMap8 and the rest need the same edit. Tests should check that a native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer and does not fail. They should also check that a failed construction leaves no allocated handle.